The custom message dialog names its buttons b1, b2 and b3, and its constructor parameters follow the same scheme (b1content, bcontent, and so on). Anyone calling the dialog or reading the click handler has to remember that the first button means OK, the second No and the third Yes. That is easy to get wrong when passing labels in. I want the buttons and the constructor parameters named for the result each one produces, so callers can see which label goes where. Nothing the user sees should change.

Right now MessageWindow has three constructors, taking three, two or one button label. They fill b1, b2 and b3 in order and collapse whichever buttons are unused. Button_Click maps the sender to a result: b1 gives MessageBoxResult.OK, b2 gives No and b3 gives Yes. Every constructor sets the window height from b1's top margin plus its height plus 52. The logic is fine. The problem is that nothing in the names tells a caller that the second label becomes the "No" answer.

I'll rename the buttons to ButtonOk, ButtonNo and ButtonYes so each matches the result Button_Click assigns. The constructor parameters become okContent, noContent and yesContent, and the single-label overload's bcontent becomes okContent. I'm keeping the parameter order as it is, OK then No then Yes, even though Yes after No reads a little oddly. Reordering would silently swap labels at every existing call site, because the arguments are all strings and the compiler can't catch the mix-up. A pure rename leaves positional callers working exactly as before. Only callers that use named arguments would break, and those are worth a search.

These button fields are generated from the window's markup, so the x:Name attributes in the XAML have to be renamed in step or the code-behind won't compile. I'll also check whether any style, trigger or binding in that markup refers to the old names by ElementName. The height calculation and the collapse pattern stay the same, now referring to ButtonOk. Button_Click still compares the sender by reference, so the OK/No/Yes mapping holds as long as the markup rename is consistent.

Behaviour should be identical, so the useful test is that the mapping doesn't drift. Build a window with three labels and check that each label lands on the button whose click produces the matching result. Check that the two-label overload collapses ButtonYes and the one-label overload collapses both ButtonNo and ButtonYes. Clicking each visible button should set MessageBoxResult to OK, No or Yes respectively and close the window.